When a company template is saved, its history record is written to a table name that no longer matches the database's company template history table. The history entry should land in FCompanyTemplateHistory so template edits stay traceable.

The save path fills inputvalues with fields such as CreatedTime, UserId and MachineId. It hands them to pqh.PrepareInsertQuery and gets back a history insert, which goes into a StringBuilder batch. The table name comes from the FTables enum through ToString(), so the member name is the SQL table name. The current member, FusilCompanyTemplateHistory, points at the old name. The same kind of table-name switch is happening in other screens, such as the user login history and the stored procedure registry. So the enum is probably being aligned with the real schema, and the old member may not survive.

I'll point this insert at FTables.FCompanyTemplateHistory instead of hardcoding a string, so the enum stays the single source of table names. The batch runs the same statement twice, but both runs reuse historyResult, so this one reference covers both. I still need to check that the enum member exists and that the target table has the same columns. A test should confirm that a save produces an insert naming FCompanyTemplateHistory and that a history row shows up afterward.